Saving and loading roll layouts (and parcels) still cast the storage lookup result to Element by hand before using it. The lookup should yield a type callers can use directly, so repeated saves still reuse one storage element and loads behave as before.

Right now the save path wraps the lookup as (Element?)FindStorage(document, schema) so that the ?? fallback to DataStorage.Create(document) type-checks. The load path casts the same way before calling GetEntity(schema). ParcelStorage does the same job with "as Element". Both forms suggest FindStorage's declared return type is wider than what callers need. I am probably tightening it to the DataStorage type (nullable when nothing matches) rather than keeping casts at every call site. With that type, the ?? fallback and the ?.GetEntity call compile as they are, and a wrong type is caught at compile time instead of turning silently into null through "as".

Behaviour must not change. Save still reuses the first matching storage and creates one only when none matches. Load still returns an empty list when there is no storage or the entity is missing or invalid. I still need to check any other FindStorage callers, including the one in ParcelStorage. A test should pin that two saves leave a single storage element and that a load on a fresh document returns empty.